The quest window file under game.ui3d.quest carries a long list of using directives it does not use. These include game.ui.quest, game.vo.mission and roughly thirty game.ui3d.graphics.ui.* namespaces. The clutter hides which subsystems the class really depends on, slows reading, and ties the file to namespaces that may be reorganised later. The file should import only what it needs and behave exactly as before.

The file opens with a large block of imports. There is the basic set: System, localization, ui utils, asset, scene, network, ui3d controls, core and graphics, plus the mission messages, mission and store namespaces. On top of that sits a long tail of game.ui3d.graphics.ui.* namespaces covering elements, skin, renderer, component, layout, loaders, styles, debug, and others. There are also game.ui.quest and game.vo.mission. I believe nothing in the class body resolves a type through those extra namespaces. They probably piled up through copy-and-paste from other UI files and were never pruned.

I plan to drop only the imports the class does not need and leave the rest untouched. The alternative is to swap them for fully qualified names or aliases at each use site. That only makes sense if some of those namespaces are actually used, and I don't expect they are. Deleting the directives is the smallest change that states the real dependencies.

The risk is compile-time only. If some type or extension method does come from one of those namespaces, the build breaks or picks a different overload. Extension methods are the easy case to miss, because nothing at the call site names the namespace. Ambiguity can also shift: removing an import can quietly settle a name clash differently, so I need to check that identically named types resolve to the same ones as before. Other files changing alongside this may rely on the same cleanup and need a look. No runtime behaviour should change. The check is a clean build with no new warnings, and the quest window opening and updating as it does now.